Lab3D.mouseState is compared and assigned as a bare 0 across many scene scripts, including the candle-settling check here. That magic number hides which mouse state is meant. Every use should name the state explicitly so the code reads clearly and stays consistent.

In this script, a candle in _LaZhu is at or above gmeShaoBeiA's height and Lab3D.mouseState equals 0. When both hold, the candle is pushed down to the jar's y and its rigidbody goes non-kinematic so physics settles it. The raw 0 says nothing about what state it stands for. Elsewhere the same 0 is written with conflicting comments: one script calls it free view versus orbiting, another calls it cancelling hover magnification. So the meaning is unclear, and a typo'd integer would compile silently.

I am replacing the literal with MouseState.UP everywhere mouseState is compared or reset, including the Start resets and UnFree handlers in other scripts. This probably means mouseState's declared type in Lab3D becomes the enum, and UP must correspond to the old 0 so behaviour is unchanged. I still need to look for any remaining integer comparisons or assignments, since those would fail to compile once the type changes. A test should confirm that a candle at jar height still snaps down and settles when the state is UP.